The panic flow can send an alert that has no usable voice recording. When the recorder fails to start, for example because microphone permission is missing, the error is swallowed and the confirmation popup still opens. Stopping the recording is also not waited on before the upload begins. A failed reverse-geocode lookup aborts the send. The uploaded file name drops the hour, and building it can throw on some file names. The recording file is never closed. Panic alerts need to either go out reliably with a sensible file name, or stop early with a clear message.

Right now the panic handler calls `StartRecordVoice()` without awaiting it, because the method is `async void`. The confirmation popup from `CustomPopup.ConfirmConferenceAttendance` can therefore open while recording is still starting. If the recorder throws, the catch only writes `error.Message` to the console and the caller never learns about it. When the user confirms, `StopRecordVoice()` is also `async void`. The send path then reads `App.RecorderPath`, which the comments tie to the most recent successful stop, so it can run before stopping has finished. It can pick up a stale or incomplete file.

I'll make `StartRecordVoice` return `Task<bool>`. It returns false from the existing catch and true after the try block. The caller awaits it, and on false it shows a translated alert asking the user to allow the microphone in app permissions, then returns before the popup opens, so nothing is sent. `StopRecordVoice` becomes `async Task` and is awaited inside `if (result)`. I keep the existing catch blocks rather than adding a second error channel; a boolean is enough for the caller to decide whether to go on. Both methods are public, so I still need to check every other caller in the project. Any fire-and-forget call should now await the result, or at least not depend on the old `void` signature.

The reverse lookup through `geoCoder.GetAddressesForPositionAsync` can throw, for example when the service is unavailable, and today that exception escapes before the message is built. I'll wrap it in a try/catch that leaves `fullAddress` null. That matches the existing case where `FirstOrDefault` finds nothing, so `AppGlobals.GL_STATE_BY_GET_KEYWORD` and the message already receive null on that path. The map pages need the same guard around their geocoder calls, so I'll keep the handling consistent with theirs.

The recording is opened with `System.IO.File.OpenRead` and never disposed. I'll make it `using var` so it closes when the block ends. That needs C# 8 or later, so the project's language version needs a look. I also need to confirm the upload through `WebService` is fully awaited inside that block, so the stream isn't closed while it is still being read.

The file name has two problems. The stamp `yyyyMMddmmss` has no hour, so recordings from different hours of the same day can get the same name. The extension comes from the last 6 characters of `mediaVoice.Name` split on '.', and indexing `[1]` throws when there is no dot in that tail. That exception is then reported as a send failure. I'll switch to `yyyyMMddHHmmss` and take the extension with `Path.GetExtension(...).TrimStart('.')`, the same approach the media upload in another view uses, so the names stay consistent.

A test should show that a recorder that fails to start produces the permission alert, with no popup and no send, and that the stop is awaited before `App.RecorderPath` is opened. It should also cover a geocoder that throws, which must still send with a null address. The voice file name should contain the hour and end in the recording's extension, for example "wav" for "rec.wav".